When the stage number reaches the length of the background list, the background manager never shows the final background pair. The last stage should get its matching background like every earlier stage does, instead of being left out.

In the fade code, the stage parity decides which background pair is used. An even `enableStage` indexes `bgAList`/`bgBList` at `enableStage-2`, and an odd one at `enableStage-1`. Both branches are guarded by `1 < enableStage && enableStage < bgAList.Length`. That strict upper bound excludes `enableStage == bgAList.Length`, even though both indices are valid there. On an odd stage the excluded case is exactly the one that would use `bgAList.Length-1`, the final entry. So the last background is never assigned through this path.

The fix is to relax both guards to `<=`. At the new upper value the indices become `Length-2` and `Length-1`, so there is no out-of-range access. Changing the index arithmetic instead would shift every stage's background, so I keep it as is. Both lists are indexed with the same value while only `bgAList` is checked, so I still need to confirm that `bgBList` is at least as long. A test should check that the stage equal to the list length receives the last pair of textures. It should also check that a stage one past the length stays outside the guard.